Across the engine, action handlers read their inputs through long chains of redundant upcasts and downcasts, such as casting an action to ActionBase and its FirstInput or SecondInput to MetaDataset before taking .Dataset. The casts clutter the code and hide the real types. They should be removed wherever the types already line up, with behaviour left unchanged.

In this file, the parameter-mapping converter casts each CallParameter to CallParameterBase before reading ParameterName and Value. The table-iteration code casts iterateTableAction to ActionBase, then casts SecondInput to MetaDataset before taking Dataset. Other handlers do the same with FirstInput. If these members are reachable on the declared types and SecondInput/FirstInput are already typed as MetaDataset, the casts do nothing except make the code noisy. I'll drop them and access the members directly. The narrowest approach is to keep the member access the same and only strip the casts, rather than restructure the handlers.

The risk is a cast that isn't a no-op. If FirstInput is declared as a wider type, dropping the cast either fails to compile or changes overload resolution. Two comments still say FirstInput must be a MetaDataset or the cast throws. I need to check how these properties are declared in the contracts before trusting that, and update such comments once no cast remains. The build is the main check. Existing tests covering call-model parameter binding and table iteration should still pass, with the same dataset handed to the invoked model.